The guide lessons in this file never advance. The treatment prompt waits for an event called "home opened", and the ironworker check looks for an idle state. Neither matches the events and gladiator states used elsewhere. The tutorial should fire when the home procedure is entered and should treat a resting ironworker as free.

Right now OnStageEvent shows the treatment talk only on GuideEvent.GE_HOME_OPENED with param "home". The ironworker stage completes only if the first ironworker's state is Gladiatus.State.IDLE. Other guide code matches on GE_PRUCEDURE_ENTER with "home", for example the boss-guide trigger. The forge's OnStateChanged and the slave checks treat State.REST as the free state. So the event and the state this file checks look out of step with the rest of the code. I'll switch the trigger to GE_PRUCEDURE_ENTER and the idle check to REST. That keeps this lesson consistent with its siblings, and I won't keep a second code path for the old names.

The edge cases stay as they are. Only gd[0] is checked, and an empty list or a busy first ironworker keeps the stage waiting. Tests should cover these cases. Entering the "home" procedure fires the talk, and entering any other procedure does not. A REST first ironworker sets done, and a non-REST one or none does not. I should still check whether other lessons reference the old event or state.